The test helpers repeat the same boilerplate in several places. The trap test rebuilds the level-children enumeration inline, and other tests copy the prefs-reset-and-start sequence. I want these shared through the common Game test helpers, so each test reads briefly and stays consistent.

In the trap test, TrapManager_pushes_the_traps_out_when_the_ball_enters builds its list of level children by hand. It ranges over Game.Level.childCount, selects Game.Level.GetChild, and then filters by name "Trap". Game.Child does the same enumeration internally. I'm exposing that enumeration from the Game helper as a Children array of Transforms, and Child will be written on top of it. The trap test then filters Game.Children directly. Its ordering by x position, its wait for TrapTrigger to vanish, and its velocity and layer asserts all stay the same.

At the same time, the prefs-reset-then-Host.Start sequence is duplicated in the Android and Launch tests. I'm pulling it out into an Open helper, and Launch becomes Open plus the wait. Children is materialised with ToArray, so it captures the children present when it is read. That is fine here, because traps are read once, before the run advances. No new test is needed. The existing assertions should pass unchanged, and that shows the refactor keeps behaviour.